The naming in RaceSelector is confusing and inconsistent. The stored-preference field is PascalCase, so it reads like a type or property. The race lookup dictionary has the unclear name `racesDics`. The loop in Awake calls each RaceIcon `kvp`, though it is not a key-value pair. The local list in SetPrefsKey carries an odd "L" suffix. Please give these clear, conventional names, and make the comments that mention them match. Behaviour must stay exactly the same. The goal is to make the selector easier to read and maintain.

The selector has two maps. `dictRaceIcons` is filled in Awake by looping over `raceIcons`. `racesDics` maps each race key string to its Race and is filled in SetAllowedRaces. ChangeList uses `racesDics` to turn the popup's string value back into a Race. A `PrefsInt` held in `PrefsData` is created in SetPrefsKey. SetRace writes to it, storing the race's index clamped into the allowed range. SetAllowedRaces reads it through an int cast to pick the initial race, or logs "Current race not found:" if the stored index is out of range.

None of this is broken. The names just mislead. `PrefsData` looks like a public member or a type, when it is a private field. `racesDics` is a typo-ish plural that does not say what the key is. `kvp` suggests a KeyValuePair, but the loop walks RaceIcon objects. `allowedRacesL` looks like the `allowedRaces` field, which is a different thing. The local list is a race list from the moment it is built, before SetAllowedRaces processes it.

I will rename rather than restructure. I will use `prefsData` to match lower-camel private fields like `allowedRaces`, `racesByKey` because the key is the race key string, `raceIcon` for the loop variable, and plain `races` for the local. I could also turn `prefsData` into a property, or change how the dictionaries are built. That would change behaviour, and the goal here is readability only. Every call keeps its form. The Clamp arguments, the `(int)` casts, the `Count >` bounds check, the Add calls and the log message all stay as they are, with only the identifier swapped in. The comments that name these members also need updating: the one on SetPrefsKey's summary and the one above the dictionary Add. Otherwise they point at names that no longer exist.

Some risks remain. Unity serializes fields, so a rename can drop saved data. These fields are private and show no serialization attribute, and a Dictionary is not serialized by Unity anyway, so inspector data is probably unaffected. I still need to confirm there is no `[SerializeField]` elsewhere and no string-based access, such as reflection or SendMessage, to `PrefsData` or `racesDics`. All of these members are private, so no other file should reference them, and the compiler will flag any place in this file I miss. The preference key passed to `PrefsInt` is unchanged, so stored values keep loading.

Since behaviour should be identical, tests should pin down existing behaviour. Calling SetPrefsKey with a stored in-range index should select that race, and an out-of-range index should log and leave the race unset. Selecting a popup entry should resolve to the matching Race through the key map. SetRace should persist the clamped index. These should pass both before and after the rename.